Two bugs affect user device lists. Adding a device that a user already has creates a duplicate entry instead of being rejected. Removing a user's node does not mark the device list as changed, so the removal may never be saved. Both should behave correctly.

The duplicate check builds an XPath predicate on Devices/Device under the current user node, m_userNodeList[m_indexOfUserNodes]. The closing quote is preceded by a stray space, so the query looks for an id equal to DeviceId plus a trailing space. Real ids never carry that space, so SelectSingleNode returns null and the existing device is added a second time. I'll remove the space so the comparison is exact. I'm keeping the string-built XPath rather than rewriting the lookup. An id containing a double quote would still break the predicate, but that is a separate problem.

In the removal routine, RemoveChild succeeds and returns true, but deviceListModified stays unset. Any save that checks that flag probably skips the change, so I'll set it right after RemoveChild. Tests should cover two things: adding a device id the user already has returns false, and removing a user sets the modified flag.